In SelectSkillPanel, InitPanel's parameter is called `v`. That name says nothing about its meaning, and a code comment has to refer to it awkwardly as "v". A local in the purchase flow is named `verificaPagamento` even though it only holds the Adjust analytics event that gets tracked. Please give both descriptive English names so the panel is easier to read and maintain. Behavior should stay exactly the same.

InitPanel takes an int called `v` and stores it straight into `currentLevelIndex`. The only hint at what `v` means is that assignment. The comment in the start-tip loop makes things worse. It warns that each tip shows the profile's current level result (via `curGameLevelIndex`), not "the one passed in as v". Someone reading that has to go back to the signature to work out what v is. Renaming the parameter to `levelIndex` makes the assignment read naturally. I'll update the comment to say `levelIndex` as well, so it still matches the signature. Callers pass the value by position, so they probably need no change, but a quick search for named-argument uses of `v:` is worth doing.

In the coin-shop branch, the `com.adjust.sdk.AdjustEvent` built with the placeholder token is named `verificaPagamento`. That name suggests a payment check. The code only constructs the event and passes it to `Adjust.trackEvent`. I'll call it `adjustEvent` so the name says what the object is. Both renames are local to their scopes, so nothing else in the file changes. I'm leaving the placeholder token, the scene load, and the audio call untouched. Since behavior doesn't change, no new test is needed. A successful compile confirms the renames, and an existing smoke run of opening the panel and completing the purchase path should behave as before.